The shop's "dollars" switch does nothing in play. Dollars keep dropping even when a player has turned them off. Turning the option off should stop dollars from spawning during a run, so the saved choice actually changes the game.

Right now Start checks scrDontDestroy.spawnDollars == 1, but the body of that check is empty. Update spawns a dollar through SpawnPrefabDollar whenever scrDontDestroy.buckSpawn drops to 0 or below, and nothing else gates it. So the flag the shop toggles has no effect. I'll keep a private bool, dollarsOn, set it once in Start when spawnDollars is 1, and add it to the spawn condition. Reading the flag once at the start of play matches how the shop comment is being reworded. It also avoids a lookup every frame, and a mid-run toggle shouldn't matter anyway. The dontDestroy side now loads spawnDollars from PlayerPrefs with a default of 1, so a fresh install still gets dollars.

One edge case: with dollars off, buckSpawn stays at or below zero, since I assume the spawn path is what resets it. The check therefore runs every frame and does nothing, which is harmless. A test should pin down two things. With spawnDollars at 0, no dollar prefab appears. With spawnDollars at 1, or with the key missing, dollars spawn as before.